In the storage window's gold deposit count dialog, pressing Min and confirming should deposit exactly one gold. It should not deposit some fraction of the player's whole purse, such as a hundredth of it. Players expect Min to mean the smallest amount. The storage UI tests should check this so the behaviour stays fixed.

The existing test withdraws all stored gold with Btn_Max in the count dialog. It waits until LB_Gold shows "0", then checks that the player's goods entry 50000001 equals the starting gold again. Nothing yet covers Btn_Min. Min is easy to get wrong if it is computed as a share of the total rather than as the lower bound, so I want it pinned right after the Max round trip. At that point storage is empty and the player holds all the gold. This test does not tell me how the count dialog computes Min, so that logic still needs a look.

The new step deposits from Panel_Inven via Btn_GoldDeposit, presses Min, and confirms. Using the same step pattern and waits as the withdrawal keeps it consistent. I poll with p.Until until st.Gold equals 1, because the update is asynchronous. Then I assert the player's gold is gold minus 1. That checks both sides of the transfer and rules out a proportional amount.